When a DALI colour query reply reports colour mode 0 (xy chromaticity), the parsed colour keeps its previous x and y values, so the device's real xy coordinates are never shown. The reply should fill in x and y the way the other colour modes already fill in their values.

Today the reply parsing switches on colour.ColourMode. The comment above it says a colour type without a case leaves the colour untouched. Case 1 (colour temperature) reads the mired value as a high byte from reply 2 and a low byte from reply 3, clearing first and skipping the range check on the high byte. Mode 0, xy chromaticity, has no case, so the x and y replies are thrown away.

I'll add a case 0 that follows the mired pattern. I call ClearSetReplayHigh on colour.x with reply 2 and SetReplayLow with reply 3. Then I do the same for colour.y with replies 6 and 7. As in case 1, the high byte is set with parCheckRange: false. The range probably can't be checked until both bytes are in. I'm assuming replies 6 and 7 carry y in the query sequence; that layout needs confirming against how the sequence is built. A test should feed a mode-0 reply with known bytes in those four slots and check that x and y come out as the combined 16-bit values.